The camera class in the Soviet namespace stores its far clipping plane in a private field whose name is misspelled ("Dsitance" rather than "Distance"). The name doesn't match its neighbour for the near plane or the public maxClippingDistance property. That makes the code harder to read and search. The field should be spelled correctly, with no change to camera behaviour.

The camera keeps the far plane in a private field, pMaxClippingDsitance, next to pMinClippingDistance. The maxClippingDistance property reads it and writes it, and the setter calls calcMatrixes. The constructor sets it to 10000.0f, and calcMatrixes passes it as the far argument to Matrix.CreatePerspectiveFieldOfView. The transposed letters are the only problem. Anyone grepping for "Distance" misses this field, and the pairing with the near-plane field reads oddly.

Because the field is private, renaming it to pMaxClippingDistance is contained within this class. The public property already has the right name, so callers are unaffected and nothing else in the project should need to change. I still want a quick search to confirm no reflection or serialization refers to the old name. I have to catch all five uses: the declaration, the property accessors, the constructor default, and the projection call. A missed one would fail to compile, so it can't slip through silently. I'm leaving the notes about depth precision and the fixed aspect ratio alone, since they're separate concerns. There is no behaviour to test beyond the build succeeding, but a check that setting maxClippingDistance still changes the projection matrix would confirm the wiring.